NMEA sentences that carry a trailing "*hh" checksum are not parsed correctly: the checksum ends up stuck to the last field, so values such as the RMC mode indicator or the GGA reference station come out wrong. Parsing from a string or from a byte buffer should both handle checksummed sentences.

Both parse paths take the text after the leading '$', from the string overload via Substring(1) and from the buffer overload via Conversions.ToString(buffer, offset + 1), and then run the sentence-type check and field splitting on it. Nothing strips the "*hh" suffix, so the final comma-separated field carries the checksum with it. For GGA that is the reference station, which probably fails to parse as a number; for RMC the mode indicator reads "A*1C" instead of "A". The fix is to cut the text at the first '*' in both places with Split('*')[0], keeping what comes before it. A sentence without '*' passes through unchanged, so the unchecksummed inputs like "$GPGSV,1,1,00" behave as before.

I am not validating the checksum here, only dropping it so fields parse. Tests should parse a checksummed GGA and RMC from both a string and a byte buffer, check the last fields, and round-trip formatted output. The GGA altitude-unit formatting and the RMC header also need fixing for that round trip.